The create-products wizard should mark mandatory fields on its product master templates through its own handling, rather than through the shared extension check tied to the selected product. When the selected product changes, the general product form has to be rebuilt the same way the products view model builds it, so both stay in step.

Today CheckForMandatoryFields walks every template in _productMasterTemplateById and hands each one, with SelectedProduct, to ProductMasterTemplateX.CheckForMandatoryFields. That couples every template's mandatory state to whichever product happens to be selected when the check runs. I want the decision made inside this view model per template, so I'm routing each template through a local SetMandatoryFlag helper. It still needs a look whether that helper needs SelectedProduct at all, or whether a null selection is possible at that moment. I keep the ForEach over all templates so none is skipped.

Separately, the method that builds the general product form is being renamed across the products view model to PopulateGeneralProductFormContextAsync. Here, after _controller.ChangeSelectedProduct, I switch the call to the new name, otherwise this file won't compile. The form builder now looks up the action row by the selected product's ProductMasterId, so switching products should change which version fields appear. A test should pin that down, and also check that mandatory flags follow the templates as expected.